Two town behaviours have no test coverage, and a regression in either would go unnoticed. First, a saved habitat whose dinosaur list has an empty entry before a real dinosaur should still load that dinosaur. A habitat's first build should finish on its own build time, not on its upgrade's longer time, because the build tutorial asks whether the build is done. Second, the Melranor mansion test should open the trade screen the way players see it. After a stone exchange, returning to the trades should still show exactly one card per trade, with no duplicates.

Nothing in the town tests loads a habitat whose saved `dinosaurNo` list contains an empty entry, meaning `default(DateTime)`, ahead of a real dinosaur. Nothing checks which build duration a first build is measured against either. I'll add a test with two habitats. One holds the list `{ default, dino }`, where `dino` also appears in `dinosaurDatas` with `habitatNo` 1. The other is under construction (`status` 1) with `buildBeginDateTime` set 90 seconds before the clock. The expectations are that `home.cDinosaur[0].cData.no` is the dinosaur, so the empty slot is skipped rather than taking index 0, and that `building.CheckFinishedBuilding()` returns true.

The 90 seconds is deliberate. According to the comment I'm writing alongside it, the first build takes 60 s and the upgrade takes 120 s. A value between the two separates the correct duration from the wrong one. A smaller age would fail both ways, and a larger one would hide the mistake. `CheckFinishedBuilding` is the method the build tutorial calls, so asserting through it pins down what the player actually sees. I'm not asserting on an internal timer.

The mansion test currently creates `MelranorMansionManager` and passes it straight to `Inspector`. It never opens the trade list, so no trade cards are ever built. To exercise `ChangeItemStart`, the manager needs the pieces it probably touches. The first is an `ItemPrefab` card carrying `MelranorMansionButtonEvent`, with child nodes "Item/ItemIcon", "Label", "NoStoneInfo", the four "IconStone" nodes and the four numbered labels. Each node gets a `UILabel` and a `UISprite`, because I'm not sure which component each lookup asks for. The second is a "StatusBar" object with a "StatusBg" node, and the third is the `StatusPanel` prefab registered under "Prefab/Common/StatusPanel", since the trade screen puts its status panel there. I'll set the prefab field before calling `Inspector`, in case inspection or activation reads it. Then I'll call `ChangeItemStart()` once at the start, as if the screen had just opened.

The risk worth pinning is that going back to the trades after the workshop exchange rebuilds the cards without clearing the old ones. I'll call `ChangeItemStart()` a second time after the exchange assertions. Then I'll count the `MelranorMansionButtonEvent` components under the `ScrollView` field, including inactive ones, and compare the count to `DApiReceiverData.masterMelranorMansionItems.Length`. Counting inactive cards as well means that cards which were only hidden still count, so a leftover duplicate shows up either way.

No production code needs to change for these tests as far as I can tell. If either test fails, that failure is the finding, and the fix would go in the habitat loading, the build-finish check, or the card building in `ChangeItemStart`. The stone-count and coin assertions that already follow the exchange stay where they are. The seed-trade section after them should still run against the same manager.